The localization test fetches MainForm's "File_ToolStripMenuItem.Text" through a resource manager built from a hard-coded base name, "VGX_LOADER.MainForm". That string breaks silently if the form's namespace or resource naming changes. The test should find the form's resources the same way the designer does, tied to the form type itself.

Right now the test sets CurrentUICulture, checks Resources.Str_Warning, and then builds a ResourceManager from the string "VGX_LOADER.MainForm" plus the assembly of the Resources class. It then reads "File_ToolStripMenuItem.Text" for the expected menu label. The base name is a magic string. If the form moves to another namespace or its .resx base name changes, the lookup misses the resources and GetString throws a MissingManifestResourceException. Renaming tools also won't update it.

I'd like to use ComponentResourceManager with typeof(MainForm) instead. That is what the WinForms designer uses for form resources, so the test resolves the same manifest resource the form does at runtime, and it gets the assembly from the type. That means importing System.ComponentModel in place of System.Resources. I should check that System.ComponentModel still covers what the file needs, because ComponentResourceManager derives from ResourceManager. The assertion itself stays the same. It should still show, for each culture, that the localized File menu text comes back from the satellite resources.